The solo-mode test for the mute mediator only checks that reverting to defaults unlocks the per-band toggles. It never covers leaving solo mode through the normal mode-leaving path. The case that matters is leaving solo while mute protection is still on: the toggles must stay locked, or a user could unmute bands that protection should guard. The test should cover that path and its header comment should describe it.

Today the test builds the MuteMediator with an anonymous IStateMachine mock. It enters solo, checks that the toggles lock, and mutes and unmutes an array. It counts MutingChanged events and then ends with RevertToDefault, asserting AreToggleButtonsEnabled is true. That final step exercises a reset, not the transition a user actually triggers. So the rule "unlock the toggles when solo ends, unless mute protection is on" is never checked. RevertToDefault probably ignores protection entirely, so keeping that assertion would pin nothing useful about the interaction.

I'll keep a reference to the state-machine mock so I can make IsInMode(PMMuteProtection.MuteProtectionOn) return true. Then I'll feed the mediator's Handle method an IModeLeavingMessage mock whose CallingMode is PMSoloMode.SoloModeOn. This goes through the same message the mediator receives in the running app. Calling some internal setter directly would bypass the logic I want to pin. The mediator probably asks the state machine whether protection is on when it handles this message, which is why the mock has to answer. Whether it reads IsInMode or caches protection from an earlier message still needs a look. If it caches, this setup would not be enough.

The assertions should pin three things after leaving solo. IsSoloSelection is false. IsMuteProtectionEnabled is true. AreToggleButtonsEnabled stays false. The companion case, leaving solo with protection off and toggles unlocking, would be worth its own test. The class comment at the top should now say that leaving solo unlocks the toggles unless mute protection is still on.